DataCopyY, which copies one grid row onto another, clears the selection flag on the source row when it should clear it on the target. In multi-select mode, copying a selected row drops that row from the selection. The target row's selection state is left as it was. Only the destination row should lose its selection, so the selection reported afterwards stays correct.

Inside the row copy routine, after the per-cell loop copies decCellData and nCellSelectIndex from YFrom to YTo, the code sets m_cGridData.lstGyo[YFrom].bSelect to false. Every other assignment nearby writes to YTo: bDataInput and bUsed are taken from the source. So touching the source's bSelect looks like a wrong index rather than intent. The effect is that a selected source row quietly leaves the multi-select set. A selected target row keeps its flag even though its contents were just overwritten. Writing the flag onto YTo makes the copy affect only the destination, which is how the rest of the routine behaves. It also makes a freshly pasted row start unselected, so I don't copy bSelect from the source.

A test should select rows 1 and 3 in MultiSelect mode, copy 1 onto 3, and check that GetGrid_MultiSelect reports just "1". It should also copy another row and confirm the pasted row counts as used in the CSV output.